The popup close options have been reworked around focus: a popup closes when it loses focus, can optionally let that outside click reach the control beneath it, and can close on input while out of focus. The combo-style dropdown field and the style picker in this GUI helper still pass the old click-anywhere names, so they no longer build. Both should keep their current feel. Outside clicks close them and still reach what was clicked, and the dropdown still closes on scroll. The `ButtonSound` enum declared at the top of this file also needs to stop being declared here.

Right now the dropdown field opens its list with `Popup.Create` using `ClickAnywhereExcept | ClickAnywhereReturns | CloseOnEvents` and an extra `EventType.ScrollWheel`. The style picker uses `ClickAnywhereExcept | ClickAnywhereReturns` with its `onClose` callback. As I read them, "click anywhere except the popup" means close when focus leaves it, and "returns" means the click is not swallowed. So I map these onto the focus-based members. `ClosesOnLostFocus` covers closing. `CloseOnLostFocusDontUseEvent` keeps the event alive for whatever sits under the cursor. For the dropdown I add `CloseOnKeyOutOfFocus`, and I keep passing `EventType.ScrollWheel` as the extra argument. I should confirm in Popup that this flag is the one that honours that event list the way `CloseOnEvents` did.

I'm not redesigning the popup placement. The rectangles stay exactly as they are, including the 1-pixel offset, the zero-height popup when `fixedHeight` is 0, and the `yAddition * styles.Length` height. Only the behaviour flags change. A similar dropdown elsewhere in the custom widgets moves from `onClickOutside` to `ClosesOnLostFocus` in the same pass, so every caller compiles against the new names together.

`ButtonSound` is dropped from this file. I need to check that it is declared in exactly one other place, so its `none`, `yes` and `no` references still resolve.

A test should pin down three things. Clicking outside either popup closes it. That same click still lands on the control beneath. Scrolling the wheel closes the dropdown list.